Only OptionsAreSavedAndAppliedAtStart points XDG_CONFIG_HOME at a throwaway directory. Every other test still reads and writes settings in the real user config location, so tests leak state into the developer's config and into each other. Every test should be isolated from real user settings.

Right now only OptionsAreSavedAndAppliedAtStart sets XDG_CONFIG_HOME to a fresh temp subdirectory, and it does so inside its own body. Any test that runs first, or doesn't set it, probably resolves the settings path under the user's real config home. Whatever the options dialog saves there then persists. It also depends on test order whether a test sees a redirected location at all. I'd rather set the variable once, when the headless app is built in TestApp.BuildAvaloniaApp, so every test in the run shares one temp config home before App initializes.

Because that directory is now shared for the whole run, this test's saved LoadContainers and SortAlphabetically would leak into later tests that call Start(). So after asserting, the test deletes Settings.FilePath. Deleting the file is enough. Recreating the directory isn't needed. A failing assertion would skip the delete, and I'm accepting that. The test should still check that both options round-trip through a second Start().